In the plausibility handling for option consistency, the filtered list is named `plausibilityResults2`. That name says nothing about what the list holds and is easy to confuse with `plausibilityResults`. I want a descriptive name so the method reads clearly and later edits don't mix up the two collections. Behaviour must stay the same.

The method takes `plausibilityResults` and filters it down to the entries whose `Type` is `PlausibilityType.OptionConsistency`. The result goes into a list called `plausibilityResults2`. If that list is non-empty, the method shows a warning when the editor is visible, calls `CurrentViewModel.SetProductSpecificParameterValues()`, and marks each filtered result as `PlausibilityState.Resolved`. The trailing "2" hides the fact that only option-consistency results are in the list. Because the full list is in scope right beside it, a later edit could loop over or mark the wrong collection, for example resolving plausibility types that the comment says must stay unchanged for display.

I'll rename the local to `optionConsistencyResults`, matching the filter predicate. It has only two other uses in the method, the `Any()` check and the `foreach` loop, and both need updating. Nothing outside the method refers to a local, so no other code changes. Since the logic stays the same, a test here is only a regression check: only option-consistency results end up resolved, and other types keep their state.